The rewrite of row-dependent SELECT assignments (T-SQL `SELECT @v = ...` turned into a Snowflake Scripting FOR loop over a result set) no longer fits the current AST and EWI APIs. Several call sites use old names, so the code probably does not build. The check that spots an `@v += ...` column also compares against the wrong operator kind. The rewrite should build again, the generated loop should be closed correctly, and the unconfigured-SELECT EWI and the add-assignment detection should keep working as intended.

The replacer builds a `ForWithDeclarationStat` whose loop body comes from `Sql.ForDoLoopBody(body.ToArray())`. When there is an unaccumulated ADD assignment or the loop reads its target, it attaches `ASTElementNotConfigured` with a `parameters:` argument. For the placeholder column it calls a local-style `Literal(Sql, "1", LiteralKind.Integer)`. Its add-assignment test compares the T-SQL operator against `Operator.Add`. The related files show the shared AST moving to new spellings: `aas:` instead of `useAlias:`, `literalKind:` instead of `kind:`, `Sequence.Create` in place of `Sql.Sequence`, and slimmer `LiteralKind` and `SqlType` names. So this file needs the same alignment.

I plan to call `Sql.Literal("1", LiteralKind.Integer)` directly and pass the EWI text through `args:`. I will also give `ForDoLoopBody` the `end_: true` flag. That probably makes the loop print its closing END. Without it, the FOR body might come out unterminated, which matters more than a compile fix.

For the operator I will use the `AddAssignment` kind. `@v += x` in a select list is a compound assignment, not a binary `+`. That is what `IsAddAssignment` wants to find, so `Operator.Add` is the wrong kind to test. I will fully qualify it as `Miberia.Transact.Sql.Ast.Operator`, because with both the AnsiSql and Transact namespaces in scope a bare `Operator` is probably ambiguous. I am not picking a different root for it.

Tests should pin three things. First, the emitted FOR loop ends with its closing keyword. Second, `SELECT @s += col FROM t` is still recognised as an add assignment. Third, an assignment the code cannot turn into an accumulation still gets the SELECT EWI. A select with no non-assignment columns should still emit the `1` placeholder column under `RowPlaceholderAlias`.